The output loop in MachineResourceExtractor uses a loop variable named `cicle`. The name is misspelled and says nothing about what the value is. Please rename it so the round-robin output logic is easier to read, and keep behaviour exactly the same.

Inside the extractor's per-frame loop, `cicle` holds `(i + iterStart) % outputPoints.Count`. That value is the index of the output point being serviced on this pass of the rotation. It is used to decrement `timeUntilNextOutput`, to test whether that timer has gone below zero, to call `SendToConv`, to record `lastOutputToSend` when a send succeeds, and to reset the cooldown to `60f / maxItemsPerOutputPerMinute`. The name reads as a misspelling of "cycle", but what it really holds is an index into the outputs. I'm calling it `outputIndex`, which says exactly that.

This is a rename only. The modulo arithmetic, the `< 0` check, and the rule that the cooldown resets even when a send fails all stay as they are. The existing comment about blocked outputs still holds. The variable is local to the loop, so nothing outside this method needs to change. There is no new behaviour to test, so any existing extractor tests should still pass without changes.